The scene printout shows an image's fill in the same "name: value" form as a text's content, so a reader or a test cannot tell a text that reads "100%" from an image fill. Image lines should be clearly marked as image fill.

The scene dump walks the GameObjects and prints one indented line per component of interest. Text prints as "name: text". Image prints as "name: N%", where N is Math.Round(fillAmount * 100). The two forms are identical, so an object with both a Text and an Image gives two look-alike lines. The game level scene now being built adds at least one Image, on the minimap, and probably more, so output read by people or by tests' string counts gets ambiguous. I'll print images as "name (image N%)", which follows the parenthesised-suffix style the Button line already uses for "(can't tap)" and "(animated)". Dropping images from the dump, or printing them only when partly filled, would lose information that progress-style images need.

The Text and Button lines stay as they are. I still need to check the existing tests for any that match the old "name: N%" form and update them. A test should pin down that a full image prints as "name (image 100%)" and that a text line keeps its "name: text" form.